The data object framework no longer compiles against the updated shared data types. The object flags enum now spells the constraint and persistence members differently, and the communication type enum uses new member names; inside the data object base, the bare `CommunicationType` name also no longer resolves cleanly. Bring the base class up to date so that behaviour is unchanged: the same default flags, and the same meaning for `AreConstraintsSatisfied` and `IncludeInPersistence`. Callers also need a cheap way to ask any data object whether it is a record, and subclasses need to be able to override `Parent`.

In the base class, the default flag set `_flagsDefaultValue` ORs together `EDataObjectFlags.Constraint` and `EDataObjectFlags.IncludeInPersistence` along with the other defaults. `AreConstraintsSatisfied` and `IncludeInPersistence` read and write those two bits through `DynamicFlagState` and `SetDynamicFlagState`. The flags enum now names these bits `ConstraintsSatisfied` and `Persistent`, so all three places fail to build. The fix is a straight rename of the enum members. I keep the public property names `AreConstraintsSatisfied` and `IncludeInPersistence` as they are, so nothing that calls them has to change. The rest of the default set stays the same, so newly created objects should start in exactly the same state.

The explicit `IDataObjectContext.CommunicationType` implementation declares its type as plain `CommunicationType`. With the using directives changing around this framework, that name is probably ambiguous or resolves to the wrong symbol here. I fully qualify it as `BrinoLin.Extension.DataTypes.CommunicationType` instead of adding another using directive or an alias. The getter and setter still forward to the parent context. Elsewhere the enum members become `Undefined`, `Hart`, `Profibus`, `ModbusTCP` and `EthernetIP`. The protocol attributes and the tree node's set-once check need the same updates. In particular, the tree node must now treat `Undefined`, not `None`, as "not yet set", or the first assignment would fail.

Two small additions belong in the structural region. The first is a virtual record check that returns false on the base class. The record base class is meant to override it to return true, and I still need to confirm that override exists. With it, callers can test for records without a type check. The second is making `Parent` virtual, so a subclass can supply its own parent lookup. Its default still returns `_parent`. Turning a non-virtual member into a virtual one is binary-relevant, so dependent assemblies need a rebuild, but the source stays compatible.

Tests should pin down the following. A freshly constructed object reports `AreConstraintsSatisfied` and `IncludeInPersistence` as true. Toggling each property flips only `ConstraintsSatisfied` and `Persistent` respectively. The record check is false for a plain data object and true for a record. Setting `CommunicationType` through the context interface reaches the parent's value. A container accepts a first protocol from `Undefined` and rejects a different protocol afterwards.